Hosting a command on a menu or toolbar item does not work. When the first command descriptor's Control is a ToolStripItem, such as a ToolStripButton or ToolStripMenuItem, the parent-form lookup throws an invalid cast error. The attribute scan also crashes when the command control is declared as a field on a base form rather than on the concrete form. Commands bound to tool strip items, and to controls inherited from base forms, should resolve their form and attributes without exceptions.

Today the ParentForm getter hard-casts CommandDescriptors[0].Control to Control and calls FindForm. A ToolStripItem does not derive from Control, so that cast throws. I take the control with a soft cast instead. If that gives null and the object is a ToolStripItem, I use its Owner, which is a ToolStrip and so a Control, and call FindForm on that. If the result is still null, the code falls through to the next check instead of crashing. Owner can be null for an item that has not been added to a strip yet, and the null check covers that case too. The same pattern is repeated across several sibling form classes, so I apply the same fix in each of them.

In the attribute scan, the code looks up a non-public instance field named after the control on ParentForm.GetType(), then calls GetCustomAttributes on the result without checking it. GetField with NonPublic does not return private fields declared on base types, and controls on inherited forms are usually private fields of the base form. So I walk up BaseType until the field is found. If ParentForm is null or no field matches, I treat that as having no attributes, so the loop does nothing. Tests should cover a ToolStripButton command whose owning form is resolved, an orphan ToolStripItem that does not throw, and a control field declared on a base form whose attribute is still detected.